When the package selection changes quickly, an earlier preview can finish after a later one. Its rows then mix into the current preview, or its error message replaces the current summary. Only the preview for the package that is still selected should show up.

Today OnSelectedPackageChanged is an async void handler that awaits _engine.PreviewPackageAsync with CancellationToken.None. After the await it adds every row to PackagePreview, and in the catch it writes Inner(ex).Message into PackagePreviewSummary. Nothing checks whether the user has moved on in the meantime. A slow preview for package A can finish after package B's handler has started, and then A's rows land in B's list, or A's error overwrites B's summary. The doc comment even admits this.

The fix is to compare SelectedPackage with the captured value by reference once the await returns. If they differ, I drop the rows. In the catch I only set the summary when the selection still matches. Threading a real cancellation token through would also stop the wasted work, but it means tracking a CancellationTokenSource per selection and depends on the engine honoring the token. A reference check is smaller and covers both the success path and the error path. The comment has to be updated to describe the new behavior.

A test should start two previews whose completions arrive out of order and check that only the later selection's rows and summary appear. It should also cover a stale failure, which must leave the summary alone.